At startup the sample raises the system timer resolution to 1 ms, but on exit it does not restore it correctly: the matching release call is given the status value that the raise call returned, not the period that was requested. Also, the "Compile End to on_init" stopwatch trace always logs zero. Exit should undo the 1 ms request properly, and the startup timing log should show real elapsed time.

Right now `uRet` holds what `NativeMethods.timeBeginPeriod(1)` returns. The `finally` block then passes `uRet` to `timeEndPeriod`. That return value is a status code, not a period, so the release never matches the request, and the 1 ms resolution is probably left in place. The existing comment even explains the habit of passing back "the same value it gave", which is exactly the mistake. The fix is to call `timeEndPeriod(1)` with the same literal period used in `timeBeginPeriod`. I will keep `uRet` only as the stored status and rewrite the comment to match. One edge case is that if `timeBeginPeriod` itself throws, `finally` still ends period 1. The old initial value of `uRet` no longer affects cleanup either way.

The second bug is simpler. `begin_to_oninit` is logged but never started. I will start it right after `begin_to_compile.Stop()`, so it measures the time from compile end through plugin setup to the "on_init" trace, and drop the note that says it logs zero. The same cleanup pass also fixes menu check states and adds missing `Dispose` calls in other forms. A test should check that the release call receives 1 and that the on_init trace reports a nonzero span.